The opening-creation view model has built up small maintenance problems that make it harder to read and review. Several local variables are assigned and never used, some names are misspelled (slidFilter, faceNomral), and the two opening-size lookups (round pipes, and width/height) each have an if/else whose branches do exactly the same thing. The result looks like there is a special case for the last table row when there is none. I want this cleaned up so the code says what it does, with no change to which elements are found or what opening sizes are returned.

This is tidying, not a feature. The behaviour has to stay the same: the same pipes and walls are collected, the same link tuples are built, and the same sizes come back in feet. So the first thing I check is whether each piece I plan to drop is truly dead, or whether it has an effect through evaluation.

Some pieces are plainly dead. The newCreateElem list in CreateOpeningByWall is created and never touched. default3DViews in the link-view helper is a lazy Where that is never enumerated, so it does no work. The wallss list in the link-wall branch is a different case. It calls ToList on wallFc filtered by wallBeamFilter.AllowElement, so the collector is walked and the filter runs, and then the result is thrown away. The next line, wallIdss, does the same walk again. Dropping wallss saves one pass and only changes behaviour if AllowElement has side effects. It probably has none, but I should look at the filter class to confirm.

ioTf needs more care. It is built from (op as FamilyInstance).GetTransform(). If op is ever not a FamilyInstance, that line throws today, and without it the code goes on instead. Nothing reads ioTf, so removing it is right. But I should check the loop and the surrounding catch around that spot, so I know whether any caller today relies on that path failing. I would not keep an unused Transform just to keep a throw that may be accidental.

The two size helpers are the clearest case. In the round helper, both branches of the index != Count - 1 test read pipeOpeningSizeSetting_Round.ElementAt(index).OpeningDiameter. In the width/height helper, both branches read OpeningWidth and OpeningHeight from openingDict.ElementAt(index). Keeping the condition would suggest that the marker-last case is handled differently, when it is not. The existing comment already says that the marker row itself gives the pipe size in that case. So I read the entry at index directly and name the variables for what they hold (openingDiameter, openingWidth, openingHeight) instead of "offset". The explicit (double) cast is not needed, because dividing an int by the literal 304.8 is already floating-point division. The millimetre-to-foot result is unchanged. I leave FirstIndex and the sorting as they are. An index of -1 would fail in ElementAt before this change and after it, so this cleanup does not touch that risk.

The renames are local. slidFilter becomes solidFilter in each of its three scopes, and faceNomral becomes faceNormal inside the beam-face lambda. Each one is a separate local, so nothing else in the class refers to them. I also leave wallDoc and its default alone. There is a comment that says it is unused, and changing that would mean changing the method's contract, which is a separate decision.

For testing, two behaviours should be fixed in place. First, the round lookup returns the same feet value for a pipe in the middle of the table and for one larger than every table row, and the same holds for width/height. Second, a run on a model with linked walls and pipes produces the same openings as before. If there is a fixture where op is not a FamilyInstance, it is worth recording what happens there now.